The contact search applet is hard to read. Several local names don't say what they hold. `SourceId` sometimes holds a last name and sometimes a user name. `s` is a bind path. `lastIndex` is actually a length. `hideExpire` reads the opposite of what the expiry check box means. There is also an unused result variable, and a stray class summary comment sits above the namespace. The public method that resets the search fields is misspelled "Seach".

I want the names to describe their contents and the typo fixed, so the next person doesn't misread the expiry logic. Behaviour must stay the same.

This is a readability pass with no intended behaviour change. Each rename has to be checked against what the code really does, so the new names are true. The clearest case is the expiry filter. The method looks up the decorated "cbExpired" control and reads its boolean value, defaulting to true when no such control exists. When the value is false, it adds an `IDOperativeByCommonID` on `tabName + ".ExpireDate"` with `ComparisonOperator.Null`, which limits results to unexpired rows. So a true value means expired rows are included. Calling it `hideExpire` states the reverse of its meaning. I'll rename it `includeExpired` and rewrite the comment above it to match. I won't touch the condition or the default.

The tab family extraction uses `moniker.LastIndexOf(".") - firstIndex` as the second argument to `Substring`. That argument is a length, not an index, so `lastIndex` is misleading. The existing comment already explains the "A.B.C" gives "B" case. It also notes that a moniker with fewer than two dots makes the length negative and `Substring` throws. The rename changes none of that, and I'll leave the comment alone apart from its variable reference. In the collection-bind loop, `s` is the original bind path. It is both the input to the `Regex.Replace` prefix substitution and the first argument to `component.GetParam`, so `bind` fits. The comment that says "the original bind s" becomes "the original bind".

Both popup handlers read `VContext.SourceID` into `SourceId`. In `ContactPopup` the value filters `ContactIdentity.LastName`, so it becomes `lastName`. In the web user popup it filters `WebUser.UserName` with `BeginsWithIgnoreCase`, so it becomes `userName`. The blank-input rule stays as it is: whitespace adds no filter, and a null value still throws on `Trim`. `ContactPopup` also declares `Result rc = Result.Success` and, as far as I can tell, never uses it. I'll drop it and let the compiler confirm nothing in the method refers to it. The web user handler keeps its own `rc`, because that one is used.

The stray `/// <summary>Summary description for ContactSeachItemApplet.</summary>` block sits before the `namespace` declaration and documents nothing. The class has its own summary inside the namespace, so this block can go.

The riskiest part is renaming `CleanUpSeachFields` to `CleanUpSearchFields`, because it is public. Every caller has to move with it. Compiled callers will fail loudly if I miss one. The real danger is references by string, for example a method name in markup, configuration or an event-wiring table resolved through reflection. Those would fail silently at runtime. I need to search the whole project for the old spelling, including non-C# files, before settling the rename. If an external string reference can't be changed, I'd keep a forwarding method under the old name, but I'd rather update the references. The summary's note still holds: controls are matched by partial names such as "slastname" and "ebCustomerNo", and those substrings must stay in the markup IDs.

Since nothing should behave differently, tests should pin the existing behaviour so a slip in the renames shows up. Useful cases:
- An unchecked cbExpired control adds the ExpireDate-null filter, while a checked or missing one doesn't.
- A moniker like "A.B.C" yields "B" as the tab family.
- A blank or whitespace user name produces an unfiltered web user search.
- The field cleanup resets the search controls and leaves the expiry box unchecked.

Beyond that, a clean build across the solution plus a text search for the old method name are the main checks.